Every test class that needs a signed-in member carries its own private copy of the same steps: type the email, type the password, tap Autentificare. ListsTests, HomeTests, SignInTests and ProfileTests each have a slightly different version. One asserts the landing page, one returns the printed output, one returns nothing. Any change to the Login screen means editing all four, and they can quietly drift apart. The test phone itself should offer one shared way to sign a member in and one to get a phone already signed in, so the test classes stop duplicating it.

Today ListsTests has a private static SignedIn helper. It creates a TestPhone, types into EmailEntry and PasswordEntry, taps Autentificare, asserts that the output contains "[page] MainPage", and returns the phone. Its email and password default to Ana's. ProfileTests has almost the same helper, but with no defaults and no assertion. HomeTests has a SignIn that takes an existing phone and returns the tap's output. SignInTests has one that asserts the output starts with "[page] MainPage: Acasă". These are four copies of the same three commands, each with its own small variation.

The cause is simply that TestPhone exposes no sign-in of its own, so each class wrote its own wrapper. The right place for the wrapper is TestPhone. I will add two members there. The first is an instance method, SignIn(email, password), that types both fields, taps Autentificare and returns what the tap printed. The second is a static SignedIn(email, password) that makes a fresh phone, calls SignIn on it and returns the phone. Both default to ana@example.com / ana12345, which covers most callers.

Returning the tap's output instead of asserting inside the helper is deliberate. HomeTests needs that string in different ways. One test expects "[page] MainPage: Acasă" and another expects "[page] VersionInfo" when a newer build exists. An assertion baked into the helper would break the second case. SignInTests can keep its stricter StartsWith check as a one-line wrapper around phone.SignIn, so nothing it pins down is lost. Making the phone-creating variant static on TestPhone lets the callers keep the "using var phone = …" shape unchanged.

In ListsTests, every test switches to TestPhone.SignedIn(), including J26, which uses a using block. The local helper goes away. ProfileTests moves to TestPhone.SignedIn with Dan's or Ana's credentials passed explicitly, exactly as before. HomeTests replaces SignIn(phone, …) with phone.SignIn(…). Other test files that sign in should get a look too, in case they have their own copy.

One edge case: the ListsTests helper asserted that sign-in reached MainPage, and the shared SignedIn does not. If sign-in ever fails in a list test, the failure will show up at the first tile tap rather than at sign-in. Those taps target MainPage tiles, so the test would probably still fail, just with a less direct message. That seems acceptable, because SignInTests keeps asserting the landing page explicitly. Nothing else changes in behaviour. The commands sent are the same, in the same order, with the same credentials.

No new test is needed, since this is a refactor of test plumbing. The existing suite is the check. The J21–J26 list tests, the home and profile tests, and SignInTests should all pass unchanged. The HomeTests case that expects VersionInfo after sign-in confirms that SignIn returns the raw tap output and does not assert MainPage.